Two kinds of merge and split in the station builder leave wrong amounts behind. When a bulkhead splits a room, the new rooms get their share of air, but the room that keeps the original ID keeps all of its old air even though it now has fewer cells, so it can hold more than its cells allow. When two fuel lines, high-power circuits or circuits are joined, the combined amount is cut down to the first network's capacity, and fuel or power is lost. Rooms should never hold more air than their cells allow, and joined networks should keep what both held, up to their combined capacity.

In the room-split code, after the new room IDs are assigned, the loop that sets the air for each new location starts at index 1. It reassigns oxygen only to the rooms that split off, and leaves `roomOxygen[roomTarget]` at its pre-split value. If a corridor full of air is cut in the middle, the kept room ends up with the whole corridor's air for a single cell. The fix is to give the kept room the same share the others get, `rooms[roomTarget].Count * 10` scaled by `perc`, before the loop. `perc` is probably the room's air fraction from before the split, but I should confirm that. Rewriting the loop to start at 0 would be more invasive, because `pos[0]` may not be the kept room's representative cell. I also need to check that placing a bulkhead on the hull, where it is in no room and splits nothing, never reaches this path. If it did, it would rewrite room 0 or the main room's air.

In the three join routines for fuel lines, high circuits and circuits, the amounts are summed and then clamped to `maxFuel[num1]`, `maxHighPower[num1]` or `maxPower[num1]`. The capacities are recounted only at the end, so at the moment of the clamp num1's maximum does not yet include num2's cells. Two full tanks therefore lose fuel when they are joined. The capacities of num2 are still intact at that point, so I will clamp to the sum of num1's and num2's maximums. I will leave the recount where it is rather than moving it earlier, because the order of the cell moves depends on where it happens now.

The tests should cover three cases. A bulkhead on the hull beside the main room leaves that room's air unchanged. After a corridor holding 30 air is split, every room's air lies between 0 and its cell count times 10. Joining two fuel lines of 100 each gives 200, and joining two circuits of 50 each gives 100.